When the CAB writer spreads an archive over a chain of cabinets, it only ever cuts between whole data blocks. A block that does not fit into the current cabinet moves entirely into the next one, and a block larger than the limit gets a cabinet of its own. Readers of cabinet chains expect each cabinet except the last to end in a block that continues in the next cabinet. Cabinets should fill up to the configured size, and a block at the boundary should be split across the two cabinets. File entries must still carry the correct continuation markers.

Today SchreibeKette packs the blocks once and then assigns whole block indices to groups. It keeps a running total of eight header bytes plus payload per block and starts a new group when the next block would go over hoechstensJeKabinett. The Count check only makes sure a too-large block opens its own cabinet rather than leaving an empty one. SchreibeKabinett then works from the block indices. It derives the uncompressed range from v.Laengen, decides 0xFFFD/0xFFFE/0xFFFF from whether a file starts before or ends after that range, and writes each block unchanged with its stored cbData and cbUncomp and a checksum computed over it. So a boundary never falls inside a block, and that does not match what chain readers expect.

I want to treat the blocks as one continuous stream. Each group becomes a list of pieces (Block, Von, Laenge), and I track how much room is left. If a block no longer fits, I write as much as fits after its 8-byte header and carry the rest into the next cabinet. Splitting is simpler than padding or reordering blocks, and it is the layout the format already allows. Only the last piece of a block names the block's uncompressed size; earlier pieces name 0. The checksum is computed over the piece's own bytes, using its own length and that 0 or full cbUncomp, and the CFFOLDER block count becomes the number of pieces.

There are two awkward cases. With a tiny limit, remaining room of 8 or less cannot hold even a header plus a byte, so I open a new cabinet there. Each piece also carries at least one byte, so the loop always makes progress. The second case is a block that would end exactly where the cabinet fills up, or so close that the next block could not start there. The cabinet would then end on a block boundary. When more blocks follow, I hold back that block's last byte for the next cabinet so the boundary still splits a block. The final block is exempt because the last cabinet should end cleanly. The 16-bit iCabinet limit check stays where it is.

The file-marker logic needs care. I build a prefix array of uncompressed block starts. anfang and ende still cover every block that has a piece here, and that range decides which files the cabinet lists. For the continuation flags I also need eigenAnfang and eigenEnde. They exclude a first block that began in the previous cabinet and a last block that continues into the next one, because a file's bytes inside such a block are not complete here. I only mark non-empty files as continuing. An empty file stays where its offset lies and should not pick up 0xFFFD or 0xFFFE just because it sits on a split.

The reader needs a matching fix. For a stored (Store) block it currently rejects a block whose packed and unpacked lengths differ. For a split block the last piece names only its own share as cbData but the whole block as cbUncomp. I assume the reader joins the pieces before this check. If so, it should compare the length of the joined payload, nutzdaten.Length, against ungepackt; that join still needs a check.

Tests should write a chain and check that every cabinet except the last ends in a piece whose cbUncomp is 0 and whose data continues in the next cabinet. They should check that no cabinet exceeds the limit, and that reading the chain back yields the original files for both Store and compressed data. They should also cover a tiny limit, a block that ends exactly at the limit, a single block larger than the limit, and empty files at a boundary getting iFolder 0.